The planet test that follows a ship from "inway" through charging to "ready" checks the final total only loosely: metal, organic and fuel together must exceed 1240. A wrong split between resources, or a partly lost delivery, can still pass. The test should confirm that exactly the cargo held before charging reaches the planet stores on top of the starting amounts, and that the cargo was not empty.

Right now the loop clicks Next until rstate[0] becomes "ready", within 40 hours. It then asserts rcharge[0] is 12 and that addmetal, addorganic and addfuel for slot 0 sum to zero. Last, it asserts that the sum of onplanet.metal, organic and fuel is above 1240. That last check lumps all three resources together and leaves slack, so it cannot show the amounts were moved one-for-one. I keep a local p for onplanet.planetxml. On each pass, while rstate[0] is not "charge", I snapshot the three add values into hold. After the loop, hold holds what was pending just before the charge phase cleared them.

I then assert that hold sums to more than zero, so the test cannot pass with nothing delivered. I also assert the exact per-resource result: metal 1000 plus hold[0], organic 40 plus hold[1], fuel 200 plus hold[2]. Those base values probably match the planet's starting stores in this scenario, and that still needs a check. Comparing float arrays with Assert.Equal assumes the additions are exact. That is likely true when no rounding happens in transfer, but it is worth confirming.